The BatchCatDBClient data-access code no longer builds against the current KcRecordset and KcCommand wrappers. Reads of recordset fields by name or index, and of command output parameters after Execute, are not accepted in their present property form. These calls need to compile again and return exactly the same values: the batch count for a process, the next sequence number from the stored procedure, and NextSequencenumber from KGlobal.

In this part of the class, three methods read values through the wrappers. One opens a recordset for a process ID and, when it is not at EOF, reads "BatchCount" through FieldValueLong. One executes procGetNextSequenceNumber and reads its output parameter at index 0 through ParameterValue. The comment notes that this parameter is only filled after Execute. RetrieveNextSequencenumber reads column 0 of "SELECT NextSequencenumber FROM KGlobal". The wrappers probably expose these parameterized, non-default accessors only as methods named get_FieldValueLong and get_ParameterValue. VB therefore rejects the property-style calls. I could wrap them in helper functions or change the wrapper so it presents indexed properties again. The wrapper is shared, though, and the other partial files of BatchCatDBClient need the same fix, so calling the get_ forms directly is the smallest consistent change.

Nothing else changes. The EOF guards, the Using disposal, the order of Execute before the index-0 read, and the default of 0 when KGlobal has no row all stay as they are. Any other call sites that use these accessors still need a look. Tests should confirm that the batch count is read from the BatchCount field and that the sequence number comes from the output parameter after Execute. They should also check that RetrieveNextSequencenumber returns 0 when the recordset is at EOF.